Three cases in the patient visits history are not pinned down. When the history form's date range starts and ends on the same day, that day's visit has to appear with its reception and examination. A first cancer-diagnosis notification made on a hospitalisation that has no medical card registration yet has to appear under that hospitalisation, dated by the notification's own date. The year's acute final diagnoses have to include outcomes recorded on 1 January and on 31 December. These are the edges where whole days or whole records quietly drop out of what doctors see, so each needs a test.

The history tests build a patient with an ambulance card, a clinic and a doctor, save events and records, and then run the handler processes by name. "GetHistoryofVisitsByDate" returns a PatientVisitsHistory tree and "GetListOfFinalDiagnosis" returns diagnoses grouped by kind. The existing History helper sets only PatientID, ExcludedEventID, IncludedEventID and LpuID. Every current case therefore runs without a date range, and the form's range check box is never exercised. The boundary behaviour of the range and of the year is not pinned by any test.

For the range I am adding a second History overload that also sets DateBegin and DateEnd to the same day's date. That is what the form sends when both pickers sit on one day. The failure I am guarding against is the usual one: the end bound compared as a point in time, so a record stamped that day falls outside a range that "ends" on it. The test saves one ambulance event and one examination on 2 March 2026 and asks for exactly that day. It expects a single year node, two levels down a single reception named "Прием Терапевт", and under that the examination itself, matched by primary key. Matching the key rather than just counting nodes proves the right record is reached.

The final-diagnoses test is built the same way but aims at the calendar year. Two outcomes of inspection with SicknessMode 1 are dated 1 January and 31 December 2026. The "Acuted" group must hold both keys. I compare the keys in sorted order, so the test does not depend on how the handler orders them. The neighbouring test already covers the sorting. If the handler builds the year as an open interval, or cuts it at midnight of the last day, one of the two goes missing, and this test will show which one.

The notification case needs more setup. Saving an ONK_FIRST_PATIENT_DIAG_NOTIFICATION reads the settings of its user's clinic through LpuSettingsHolder, so a bare server-side save is not enough. I save LPU_SETTINGS for the clinic and a USERS row whose identity is "oncologist" plus the clinic code. Then I connect a ClientHost as that identity with the LpuSettingsHolder component started. The hospitalisation is an EMERGENCY_EVENT on the card with no MEDICALCARD_REGISTRATION at all. That is the "not yet registered" state I suspect the handler skips, because it probably finds hospitalisations through the registration. The notification is recorded two days after the event, so the node's date is clearly the notification's and not the event's.

The assertions walk year, then event, then notification. The event node's tag must be the stay. The single child must be named "Извещение об установлении ЗНО от " followed by the short date of 4 March. Its tag must be the notification. The short date format depends on culture, so I build the expected string with ToShortDateString instead of writing it out.

Other files change alongside these tests, so the handler itself may need fixes to make them pass. I still need to check how it builds the range, the year bounds, and the route from a notification to its event. The client connection in the notification test may also need disposing, or it may affect the tests that run after it. That needs a look against how the fixture tears down.